When a user picks a language in the app, it switches right away, but the choice does not last. After the app is closed and opened again, the screens show their texts in the device's default language, even though the saved choice is still there. The chosen language should be in effect from the first screen on every start, so users don't have to pick it again each time.

Today SetLanguage saves the language to the shared preferences and then builds a Configuration with a new Locale and pushes it into Application.Context.Resources via UpdateConfiguration. That resource update only lives as long as the process. On a fresh start nothing applies the saved value again. The preference survives, and GetLanguage probably returns it, but resources come up in the system locale. I want the saved language applied once, before any activity reads strings. A static constructor on Utils does that cheaply: SplashActivity calls IsLogin first, so the type is initialised before the first texts load. The alternative is a call in each activity's OnCreate, or in a custom Application subclass, and that means touching other files.

I'll pull the Configuration/Locale code out of SetLanguage into a private ApplyLanguage, so SetLanguage and the static constructor share it. The static constructor needs its own try/catch that logs to the console like the rest of Utils. Otherwise an exception there would become a TypeInitializationException and break every later Utils call. One edge case still needs a look: what GetLanguage returns when nothing is saved. If it is empty, a Locale built from an empty string is probably harmless, but I should check. A test should set a language, restart the process, and confirm that the splash and the next screens come up in that language.